The Truncate string extension returns text longer than the requested maximum. For example, "abcdef" with 4 gives "abc...", which is 6 characters. A maxLength of 0 throws. The result should never be longer than maxLength, so callers can rely on it fitting the limit they pass.

Today Truncate returns the string unchanged when its length is within maxLength. Otherwise it takes maxLength - 1 characters and appends "...". That makes the result maxLength + 2 long, which breaks the documented promise that the result fits the maximum. With maxLength 0, Substring gets -1 and throws. The cause is that the ellipsis length is never subtracted from the budget. I want to keep the ellipsis, so I cut maxLength - 3 characters and then append the three dots.

That breaks down below 3, where there is no room for the ellipsis and maxLength - 3 would be negative. For those cases I cut to exactly maxLength characters with no ellipsis, so 0 gives an empty string instead of throwing. Negative maxLength still throws from Substring, which seems acceptable. Tests should pin "abcdef" with 4 giving "a...", with 3 giving "...", with 2 giving "ab", and with 0 giving "". They should also check that strings of length equal to maxLength or shorter come back unchanged. Callers that probably relied on the old longer output may need a look.